Attachments picked from a network share do not work on the attachment tabs. When a user browses to a file with a UNC path, such as one on a server share, opening or exporting that attachment builds a wrong path inside the licence's upload folder. On save, the file is never copied into the upload area. The program treats any attachment text without a colon as a stored file name. Any full local or network path picked from the machine should be used as it stands and copied on save. Stored bare names should keep resolving to the upload folder as before.

Today the open handlers (the eighth_btnFuJianDK1 to DK4 cases) and the export handlers (eighth_btnFuJianDC1 to DC4) trim the attachment text and then check strFuJian.IndexOf(':') < 0. When there is no colon, they prefix frmMain.ProgramPath, "\upload\", EditXKBH and the slot folder (附件1 to 附件4). A colon is taken to mean a full path picked with openFileDialog1 and is used unchanged. The save routines in the other forms follow the same rule from the other side: they copy the attachment only when Text.IndexOf(':') > 0.

The cause is that a colon stands in for "this is a full path", and that only holds for drive-letter paths. A UNC path like \\server\share\doc.pdf, or a root-relative \folder\doc.pdf, has no colon. So the open and export code glues it onto the upload folder and gets a path that does not exist. The save code then skips the copy, so the database row points at a file that never reaches the upload area. The dialog returns these paths as full paths, so the rule has to accept every rooted path, not only drive-letter ones.

I will replace the colon test with Path.IsPathRooted in every place that makes this decision. That covers the eight open and export cases here and the copy guards in the save routines of the other forms, so that both sides share one definition. A stored value stays a bare file name, which is not rooted, so existing records resolve exactly as before. I considered keeping the colon test and adding a check for a leading double backslash. That would only patch one more shape and leave the open side and the save side free to drift apart again. A framework call that answers the real question is clearer. The comments near the assignment from openFileDialog1.FileName and above the open branch also describe the colon rule, so I will reword them to say "rooted path".

On edge cases: the empty-string guard stays in front of the check here, so an empty box still does nothing. In the save routines, the old check read the untrimmed Text while the copy used Text.Trim(). I will pass the trimmed text to IsPathRooted so the test and the copy see the same string. Path.IsPathRooted also returns true for a drive-relative form like "C:file", which the colon test treated the same way, so nothing changes there. It is probably worth checking how IsPathRooted deals with characters that are not valid in a path on the framework version in use. Older versions may throw instead of returning false, and text could come from the database rather than the dialog.

I also need to confirm that each touched file imports System.IO, because Path is used without qualification. There are save routines for more slots than are handled here, up to eighth_txtFuJian5 and 6, and the tabs in the change-request form. They should all move to the same check so that no form keeps the old colon rule. Any remaining IndexOf(':') tests on attachment text elsewhere in the project still need a search.

A test should cover four cases. A bare stored name must open and export from ProgramPath\upload\EditXKBH\附件N. A drive-letter path and a UNC path must each be used unchanged on open and export, and each must be copied into the upload area on save. An empty box must trigger neither path building nor copying.